Several test classes each keep their own private helper for pulling numbers out of host output. One of them, `Vec` in WebLineTests, silently returns an empty array when nothing matches. I want one shared set of parsing helpers that fails clearly with the text it searched. That way every test reads prints the same way.

Today HostRun has `Num`, which parses group 1 of a regex with no check that the regex matched. A miss therefore surfaces as a parse failure, not as a clear assertion. VisualTests has its own private `Nums`, which asserts the match and returns every group. WebAimTests has `At`, which asserts the match and returns three groups. WebLineTests has `Vec` with a looser pattern: it scans `[^(]*`, can run across lines, and never asserts the match. I will move `Nums` into HostRun as it is and build `Num` on top of it. That gives `Num` the "no pattern in" message too.

For the vector case I'll add `Vec` in HostRun using At's `[^\n]*?` pattern, which stays on the same line. I pick it over WebLineTests' `[^(]*` because a match should never take a triple from a later line. WebLineTests' callers still need a look in case one relied on crossing a line. Then I delete the three local copies and their unused usings, and switch WebAimTests from `At` to `Vec`. The existing tests should pin this down, and a missing label should now fail with the full text.